In the controller action that builds the invoice overview for the selected students, the local variable holding each selection's class ID has a meaningless name, `mergedworkaround`. It says nothing about what it holds, which makes the partial-invoice path hard to follow. Give it a descriptive name, as part of the wider cleanup of placeholder names, with no change in behaviour.

Each entry in `ausgewaehltID` is a string of the form "schuelerID_klasseID". The loop splits on the underscore and parses the second part into `mergedworkaround`. If that part is -1, it falls back to the action's `klasseID`. The value is then passed as the last argument to `rechnungLogik.moeglicheTeilrechnungUebersicht` when `teilrechnung` is set. So the variable is simply the class chosen for this selection. The name `mergedworkaround` is unclear and hides that. I'm renaming it to `ausgewaehlteKlasseID` to match the German naming around it (`ausgewaehltID`, `klasseID`).

This is a pure rename. The -1 initial value, the fallback to `klasseID`, the parsing, and both calls stay as they are. The variable is only used inside this block, so nothing outside it needs to change. I'm making the same kind of rename elsewhere: `luk` becomes `meldungZeit`, `bla` becomes `leistungsart`, `bleich` becomes `summeMinuten`, and `flscheinklasse` becomes `klassen`. No new test is needed beyond a build. Existing overview behaviour, including the -1 fallback for partial invoices, should stay the same.